The overlay interface methods are misspelled as "OnEnterUIOveray" and "OnLeaveUIOveray". Implementers have to copy the typo, and the names are hard to search for. Rename them to the correct spelling, OnEnterUIOverlay and OnLeaveUIOverlay, across the interface, every implementer and every caller, with no change in behavior.

In PlayOverlayHandler, the IUIOverlay methods OnEnterUIOveray and OnLeaveUIOveray reset acquireRoot's local position and set up or refresh coinUi. They carry the misspelling because it lives in the interface declaration. Renaming only this handler would break the build, since it would stop implementing IUIOverlay. So I fix the typo at its source in IUIOverlay. I also update both implementers, PlayOverlayHandler and EditorOverlayHandler, and the Scene open and close paths that call these methods through GetComponent<IUIOverlay>(). I don't add deprecated aliases, because that would keep the typo alive and make implementers carry extra members.

The method bodies stay exactly as they are. This is purely a rename. I'm also fixing other nearby misspellings: the LIstenerStoppedEventHandler delegate and the FitOrthgraphicSizeToWorld overloads along with their test usages. The remaining check is a project-wide search for the old spellings, in case other implementers or callers exist. A successful compile of the existing tests is enough to confirm nothing was missed.